A tap placed on a component that sits inside a polyphonic device does not show what the device actually plays when several voices sound at once. Each voice hands the tap its own block separately, so the tap ends up with the wrong signal instead of the chord. The tap should carry the sum of all voices, at the same relative levels they have in the channel's output. Otherwise tapping a component in a voiced instrument gives a misleading picture.

Today GraphLevel.Tap writes each active tap's block straight away, at the position AudioTaps.PositionOf gives for ctx.Frame. Inside a VoiceNode that code runs once per voice for the same slice and stream frame. Every voice therefore writes its own block to the same frames, and the tap probably holds only whichever voice wrote last, not their mix. The existing test plays a single note, checks only that 440 Hz is present, and so cannot catch this.

My fix: when ctx.Voice is set, Tap adds the block into a per-device accumulator on GraphContext, keyed by tap. When the voice loop finishes, VoiceNode writes each sum once and clears the list, which gives one write per slice. The write logic is pulled into a shared static Write, so the non-voice path keeps its current behaviour. Port B may be missing, so its buffer has length zero. For the test I set MaxVoices to 4 and play a two-note chord (69 and 76). I compare each partial's level in the tap with its level in the rendered channel output over the same last beat, and require the 440 to 659.26 Hz ratio to fall within 0.95 to 1.05. That shows both voices are summed at matching levels.